The subgrade online list dashboard widget spells out its default height as a literal in two places: the declared parameter and the fallback used when reading saved data. These should always agree with the view component's own default, so one change updates everything.

Right now the constructor declares the "height" param item with the literal "18rem". The data-reading method then calls GetProperty with the same literal as its fallback. A comment there already says the key and default must match the declared ParamItems entry. Nothing enforces that, though, and the view component may keep its own idea of the default height. Any future edit to one of the literals can quietly let the dashboard's default and the rendered default drift apart.

I'll point both spots at SubgradeOnlineListWidgetViewComponent.DefaultHeight. No other file needs to change, so that member probably exists already, but I still need to confirm that its value and type fit here. A local constant in this class would remove the duplication inside this file. It would still leave a second source of truth next to the view component, so I'd rather reference that one directly. The "height" key string stays as it is. A test should check that the declared param default and the fallback returned for data with no "height" are both equal to the view component's default.